The public field on the _Global singleton that records when the daily free ("normal") diamonds were last refilled is spelled `_normalDiamodTimer`, missing an "n". It is a small typo, but it is read and written from gameplay code and tests, so it keeps spreading and makes the field hard to find by search. Please correct the spelling of the field everywhere it is used. Players must not be affected: their saved refill time has to keep loading after an update, so the daily reset does not run off schedule.

_Global declares `public long _normalDiamodTimer`. On load it parses the PlayerPrefs string stored under "normalDiamodTimer", default "0". On save it writes the value back under the same key with ToString(). rootTopDiamond divides the timer by Utility.DAYSEC to get the day of the last refill. If that day is earlier than today, it sets normal diamonds to 5, stamps the timer with the current time, and clears _moviePlayCountInDay and _luckyCount. The misspelling is in the field name and in the PlayerPrefs key. The behaviour is correct.

I will rename the field to `_normalDiamondTimer`. I will deliberately not touch the PlayerPrefs key. The name looks like it should change with the field, but that key is persisted on players' devices. If I renamed it, the first load after an update would find no value and parse the default "0". lastDay would then be 0, which is below currentDay, so the game would give an extra refill of 5 normal diamonds and clear the movie and lucky counts early. A migration could read the old key and write the new one, but that adds code for a cosmetic change. Keeping the on-disk key misspelled costs nothing.

The field is public, so every reference has to move together. That means the read and write in rootTopDiamond's day check, ScenarioJobTests which seeds it with Utility.currentTimeSeconds(), and StartJobTests which subtracts Utility.DAYSEC to force a refill. I should search the rest of the project for any remaining uses, including scenes or serialized data that might refer to the field by name. The existing StartJobTests check, which expects GET_NORMAL_DIAMOND() to be 5 and _moviePlayCountInDay to be 0 after the rollback, is what confirms the reset still works. A save/load round-trip check on the old key would also be worth adding.